`TraspasarCliente` in `Comun.Depuracion` defaults its destination client type to `tipoCliente.GENERAL`. That name no longer matches how the rest of the code refers to ordinary clients. Calls that leave out the destination type should move or copy the record as a regular client, using the same enum name that the other modules now use.

`TraspasarCliente` takes an optional `tipoClienteDestino` that is set to `tipoCliente.GENERAL` by default. Nearby code now uses the newer `tipoCliente` names. The module label switch uses `tipoCliente.Cliente` for the clients module and `tipoCliente.Potencial` for potential clients. The filter combo checks gender against `tipoCliente.Cliente`, and the intervener alert also uses `Potencial`. The plain-client value is `Cliente`, so the default should point there. If `GENERAL` is no longer a member, this signature would not compile. If it is still a member, it probably maps to something other than what the other modules mean by a client.

The fix is to set the default to `tipoCliente.Cliente`. The rest of the signature stays as it is, and so do the `out` parameters and the initialisation of `mensaje` and `clienteConExpedientes`. Callers that pass `GENERAL` explicitly still need a look. A test should call `TraspasarCliente` without a destination type and check that the moved or copied record ends up typed as a regular client.